Picking the nearest shape to a point returns nothing on file-backed layers such as SHP. Only shapes that are held in memory get found. Nearest-shape lookup should work on every layer type, the same way Locate already does, so that clicking on or querying a file layer gives the expected shape.

The nearest-shape search resets _dist and _part, builds a square extent of ±_prec around _ptg, and then walks the shapes with foreach over Items. On a file layer like SHP the shapes are probably kept in the file and read through the layer's cursor, so Items stays empty and the loop never runs. Locate already walks shapes through the cursor, so I follow the same approach here: FindFirst(ext) and then FindNext() until they return null. I don't copy shapes into Items, because that would load the whole file. Passing ext to FindFirst should also narrow the scan on large layers. I keep the GisIsCommonExtent check anyway, since I'm not sure how strictly the cursor filters.

The filters for deleted shapes, hidden shapes when _visible is set, and the _uid match stay as they are. I still need to check that the cursor doesn't clash with a search already running on the same layer, and that shape references stay valid once FindNext moves on. If the nearest shape is stored for later use, it may need to be copied. A test should load an SHP layer and confirm that a point near a known shape returns that shape and part. It should also run the same check on an in-memory layer to show that nothing changed there.